On the sales entry form, changing the customer state should switch the item grid between intra-state and inter-state tax layouts: SGST/CGST columns for the company's own state, and an IGST header with CGST hidden otherwise. The state-based toggle needs to reliably find the tax-rate columns it changes.

When cmbstate.Text.Trim equals companystate, the code sets the tax-rate column header to "SGST" and shows the CGST rate and amount columns. Otherwise it hides the CGST columns and relabels the SGST ones as "IGST" and "IGST Amt". The rate columns are looked up by the keys "colsgst" and "colcgst". Those keys probably no longer match how the columns are named in the grid's definition, which now seems to use "colSGST" and "colCGST". The DataGridView name lookup may or may not match ignoring case, so the safe fix is to use exactly the names the grid declares. A lookup that finds nothing would fail this whole branch, not just one header.

I am only changing the two rate-column keys. The amount columns keep "colsgstamt" and "colcgstamt", which I take to still match their declared names, though I should check that. Other places in the project that refer to these columns by their old lowercase names also need a look. A test should pick a state equal to the company state and then a different one. It should confirm the header text flips between SGST and IGST, that the CGST columns hide and show, and that no lookup errors occur.